The shared generic dialog gets reused. Once it has been shown with only a yes button, setting it again with two buttons leaves the No button hidden and the Yes button out of its usual place. A later two-button dialog should show both buttons, with Yes back where the prefab puts it.

GenericDialog is a single shared instance. SetData handles an empty noButtonText in its if-branch, which probably hides _noButton and moves _yesButton, perhaps to the centre. The else-branch only sets _noButtonText.text, so nothing undoes those changes. The close button has the same one-way problem: it is switched off when a response is required but never switched back on. I'll record the yes button's localPosition in Awake. In the two-button branch I'll reactivate _noButton and restore that position. I'll also set the close button's active state straight from _canClose. Reading the original position from Awake is better than hard-coding a value, because the layout then stays tied to the prefab. While I'm here, the close callback should be cleared before it is invoked, so a callback that queues another dialog keeps its own callback.

The TwoDialogs test already has a second dialog with no No button. I'll give the prefab's Yes button a distinctive localPosition of -150 on x before anything spawns. Then I'll call SetData again with "OK" and "Cancel". The test should assert that the No button is found again and that Yes is back at -150 on x.